The graveyard screen tags its elements with bare numbers (1 for the graves, 2 for exit) rather than its own command set. Command names should resolve consistently per screen so that tools and tests can look up an element, such as the graveyard's "Exit", by name.

Right now the graveyard layout builds each grave portrait with `Layer: 1` and the exit button with `Layer: 2`. Those literals only mean something if they happen to match the `GraveCommand` values. Meanwhile, `ScreenCommandNames` names a graveyard element by casting its command to `GraveCommand`. The rest of the screens are moving to commands typed by their own enums, with `WorldCommand` for the move arrows and renamed `TownCommand` members for the town hub. I want the graveyard to say `(int)GraveCommand.Grave` and `(int)GraveCommand.Exit` outright. That way the name lookup and the layout cannot drift apart. Keeping a named `Layer` argument with magic numbers would hide the coupling.

The arguments stay the same: the grave index n, and 0 for exit. The grave loop still caps at `Columns * Rows`. Both element kinds stay `Inert`. I still need to check that `GraveCommand` actually has `Grave` and `Exit` with the intended values. The `ScreenKind` case is now `Graveyard` rather than `Grave`, so other callers may need the same update. A test should turn the graveyard and find an element whose `ScreenCommandNames.Of` is "Exit". It should also check that the graves resolve to "Grave".